Several factory and helper methods assign a freshly built value to a local variable only to return it on the next line. That pattern adds noise and makes the methods harder to scan. These methods should return the value directly, with no change in behaviour.

In this file, the field-lookup method has two branches that each build a DisplayableMSPLocalField into a local named field and then return it. One branch uses baseName, the custom name from CustomFieldGetName and the field constant. The other uses baseName and string.Empty. The local does nothing, since nothing reads it between the assignment and the return. The same temporary-then-return shape appears in other helpers across the codebase: the MSPLocalField lookup, GetViewType, the DateDiff increment count, the COM CreateObject wrapper and the document-property reader. I want all of them cleaned up the same way, so the style is consistent.

I am keeping each constructor call, argument and branch exactly as it is, including the surrounding comments. The only change is folding the temporary into the return. The null paths and the try/catch around CreateObject stay as they are. No new test is needed. The existing lookup tests should still pass, returning the same field name and label in both branches, and the same constant in the branch that passes one.